The UI component library's calling conventions have changed, and the dialogs no longer match them, so they need updating to build again. The top-ten facts layout must still measure each fact label and size its rows exactly as before.

Right now the dialog measures each entry of m_topTenFacts with a two-argument call, facts.Measure(width, float.MaxValue). The width is the panel's ActualWidth minus six SECTION_PADDING_LEFT_RIGHT paddings and the 45-unit number column. The tallest result becomes factHeight, so one tall fact sets the height of every row. The library is moving away from implicit defaults. Measure now probably expects its boolean third argument spelled out, and the sibling dialogs are making their defaults explicit in the same way: Image gets Scaling.None, HideWithOpacityAnimation gets null, and named size arguments are renamed.

I pass true, the same value the footer's buttonBarSize measurement uses, so every Measure call site treats the flag the same way. Before I settle on it, I still need to confirm in the library that true matches the old default. If it doesn't, wrapped multi-line facts could come out a different height. I'll leave the width arithmetic untouched. A test should check that factHeight for a set of long, wrapping facts is the same as before.